Two problems show up in the E2L wizard's document verification. A signed XZEP envelope is only sent to the ZEP service when its file name ends in ".xzep", so an envelope under any other name goes down the wrong path. And when a verification ends in an error, the user should get the Next and Previous buttons back. Both cases need tests.

Today the verifier decides between the ZEP library and the other verifier purely by the extension of `filename`: ".xzep" means an XZEP envelope, ".zep" a ZEPf. An envelope saved under another name misses the ZEP path. SelroLix itself recognises, and refuses, an XZEP by its content. So I'll do the same: read the bytes and treat the document as XZEP when its root element is xzep:DataEnvelope. Anything that fails to parse as XML is simply not XZEP. ZEPf keeps its extension test. The SelroLix "document type not supported" message probably carries extra text now, so the wizard should match it by prefix, not by equality.

On the wizard side, I'll disable the buttons when "Overovanie dokumentu..." starts and re-enable them in the completion handler before any error branch. That way they come back on every outcome, not only on success.

The tests pin two things. First, an `Signed.Xzep` envelope, passed in under a name the test doesn't shape, verifies with one result. Second, with `TLServerPort` pointed at a free port where nothing listens, an ASiC-E verification of potvrdenie.xml returns null, and both btnNext and btnPrevious end up enabled.